In the code that loads measurement settings from XML, the out-variables for the parsed sampling frequency, refresh interval, X-scale point count and data buffer size are called result, result2 and result3. These names say nothing about what each value holds, which makes the loader harder to read and review. I want them to have names that describe their contents, with no change in behaviour.

The loader reads each setting with a TryParse call that declares an inline out variable and falls back to a default. SamplingFrequency goes through RobustParser.TryParse into a double, with 100.0f as the fallback. RefreshInterval and XScale/Points go through int.TryParse with 100 as the fallback. DataBufferSize reuses the XScale/Points variable and falls back to RingBuffer<double>.DefaultCapacity. The numbered names give no hint of which setting a variable belongs to. The reuse is also easy to misread, since result3 first carries a point count and then a buffer size. This is purely a naming problem; the logic is fine.

I will rename the variables to frequency, interval and count, and let DataBufferSize keep reusing count rather than declaring a fourth variable. Both values are integer counts, and the reuse is already how the method works. Because inline out variables are scoped to the enclosing method block, the new names must not clash with any other local in the method, and I still need to check that. Every read of these variables sits on the same line as its declaration, apart from the DataBufferSize line that reuses result3, so nothing else in the file refers to the old names. Types, defaults and parse calls stay the same, so existing load tests that cover valid and unparseable values should pass unchanged.